In the suspension setup, the per-wheel static compression under the car's weight sits in a local whose name suggests a spring coefficient rather than a compression distance. This misleads anyone tuning the suspension, so it should be named for what it holds. Behaviour must stay exactly the same.

Right now the setup code in CarFakeSuspension works out how far each spring compresses under the car's own weight. That is gravity times carRigidbody.mass, divided by NumWheels times SpringForceCoefficient, capped at SpringLength. The result goes into a local called spring0CoeffUsedForEquilibrium. The name reads like a coefficient, or like something tied to spring 0 alone. In fact the value is one distance that gets spread across all four components of equilibriumCompressions through Vector4.one, and the comment above it already calls it the static compression. I'll rename it to equilibriumCompression so it matches the field it fills.

This fits the other misleading names being cleaned up elsewhere in the project, such as distanceSqr and raisingDuration. It's a pure rename. The formula, the cap at SpringLength and the assignment to currentSpringCompressions all stay as they are. No test should change. At most, a check that equilibriumCompressions equals the capped value still holds.